In the histogram drawing code of the paint handler, the statement that advances graphY before drawing the blue channel ends with a stray double semicolon. It compiles but looks like a typo, may trigger an empty-statement warning, and clutters the code. Remove the extra semicolon so the line reads cleanly.

The paint routine draws the red, green and blue histograms one after another. Between channels it pushes graphY down by 30 scaled by DPI.ScalingFactor, then calls DrawHistogram, DrawZeros and DrawGraph for the next channel. The increment before the blue block ends in two semicolons. The second one is an empty statement. It does nothing at runtime, but it reads like an error, and code analysers may flag it as a possible mistaken empty statement.

The fix is only to drop the extra semicolon. The arithmetic stays the same, including the (int) cast on 30 * DPI.ScalingFactor, so the layout does not change. I am not touching the uneven offsets near it, such as graphHeight*3 in the DrawHistogram call and 2*graphHeight in the DrawZeros call. Those belong to a separate layout question. No test is needed beyond confirming that the file builds and the blue histogram still renders in the same place.